The expand utility in the PdmActions namespace no longer matches the session, mapping and relation classes it calls. Those classes now use clearer, more descriptive member names. A few members that used to be called as methods are now properties. The utility still uses the old names, so it does not build against them. Please bring it in line so it compiles again and part/CAD expansion, instance lookup, 3D/2D representation filtering and tracing behave as before. The comments that describe the gating conditions should also match what those conditions now mean.

The expand code depends heavily on three collaborators. The first is `sessionInfo`, taken from `ArasUtil` in the constructor. The second is the mapping object `mi`. The third is the node types `PdmObject2` and `PdmRelation`. Today it calls `arasUtil.SessionInfo()`, traces through `WriteTrace` and `WriteDebug`, and reads settings through `GetSettings()` and `HasSetting`. It asks for attribute select strings with `GetAttributesToSelect`. The representation filter is gated on `TryGetFilterValue`, `TryGetFilterColumn` and `TryGetUnresolvableValue`, and the override action comes from `GetOverridingExpandAction`. All of these have been renamed on the other side. Across the project, similar calls now go to names like `WriteLog`, `GetDesignTableRelType` and `GetPerformanceExpandMethodLevel`. This file is simply stale.

The mapping is mostly one-to-one. `SessionInfo` becomes a property. `WriteTrace` becomes `WriteLog`, and `WriteDebug` becomes `Log`, keeping the level argument of 1. `GetAttributesToSelect` becomes `GetPdmAttributesString` with the same boolean arguments, on both `mi` and `sessionInfo`. `GetSettings`/`HasSetting` become `GetSessionValues`/`HasSessionValue`. The three filter getters become `GetDefault3DRepType`, `GetRepTypeAttribute` and `GetDefault2DRepType`, in the same order and still with out parameters. The override becomes `GetExpandCadStrucAction`. On `mi`, `IsTargetTypeObjRelated` is now `IsCadTypeMapped` and `IsUseBomInstance` is now `IsUseBomPartStructure`. On the relation triples, `Key` and `ConfigItem` are properties now.

`CurrentItem()` needs more care. Every call on a `PdmObject2` or `PdmRelation` in the CAD expansion and instance-item paths has to go through `PdmNodeBase`. I am not fully sure why the direct call no longer resolves. It is probably either hidden or ambiguous on the derived types. I will cast explicitly to `((PdmNodeBase)x).CurrentItem()` rather than renaming or re-declaring anything in those classes. That keeps the fix local to this file. I still need to check that `PdmNodeBase.CurrentItem()` is the member the old calls reached, so the IDs used as dictionary keys and in `SourceKey.SourceId` do not change.

Two comments describe meaning and should change with the names. The part-class gating comment should say the session "maps attributes to the CAD type" rather than "relates target objects". The instance-class comment should say the BOM instance class is used in BOM part structure mode, even when CAD instances are enabled. The ternary keeps the same shape, so the BOM branch still wins when both checks are true.

I also want existing quirks to stay exactly as they are. `cadIdToStrucActRelMap.Add` still throws on a duplicate ID. Each listed 3D representation type still looks up its own session value and takes `Substring(5)`, which throws for a missing key or a short value. Tracing in the first helper stays skipped when `sessionInfo` is null. The filter block still needs `!onlyCad`, a non-null session, and all three getters returning true. The `GetSessionValues()["CATDrawingType"]` lookup on `mi` still indexes directly.

A few things remain to confirm. The new getters need to return the same data as the old ones, for example that `GetDefault3DRepType` really supplies what was called the filter value. The override check around `Util.HasCachedValue` also needs to behave as before.

For tests, a build is the first check. After that, one case should expand a part-class node with CAD mapping on and assert it gets paired with its CAD item. A non-part node should keep its current item. For instance items, assert that the BOM instance class is queried in BOM part structure mode even with CAD instances on, that the CAD instance class is queried when only CAD instances are on, and that null instance items are set when neither is on. Finally, assert that the 3D type list is built from the session values and that log lines still go out at level 1.